The test scenes built for the game are incomplete. The intro video scene and scenes that are neither the intro nor a location get no player object, though the game expects one. The ant's hint bubble is also named like the on-screen hint button, so a lookup of the button by name can hit the bubble. Hint and thought tests need both fixed.

Right now the scene builder only sets `scene` when the name is "IntroVideo" or contains "_LOCATION". Any other scene name gets no root from this code. The intro root gets a video object but no Player, and the game code probably expects a player in every scene. I'll collapse the two conditions into one assignment that always builds a root. Other scenes get a bare root with a Player component and no further placement, so the framework puts it where it normally would. The intro builder adds a Player itself. Location scenes keep what `Location` builds, and I still need to check that it already provides its player.

The ant's hint child is called "Hint", the same name as the hint UI button. The new tests find the button with `Find<Button>("Hint")`, so a name lookup is ambiguous. I'll rename the ant child to "HintBubble" rather than rename the button, because the button is what a user sees and presses. Any code that looks up the ant's hint child by the old name also needs a look. The tests should check that pressing "Hint" reaches the button and shows HintContent, and that loading "1_LOCATION" and "2_LOCATION" still works.